The backing field for the IsDeleted property in this data entity is misspelled `_idDeleted`, which reads as if it belonged to an id. The field should be named consistently with its property so the code is easier to read and less likely to confuse maintainers.

Right now the private bool `_idDeleted` backs the IsDeleted property. The getter returns it, and the setter compares against it and assigns it between the changing and changed notifications. Behaviour is fine, but the name is a typo. It sits next to `_isNew` and looks like an "id" flag. I'll rename it to `_isDeleted` at the declaration, in the getter, and in the setter's comparison and assignment. The OnIsDeletedChanging/OnIsDeletedChanged hooks and the "IsDeleted" strings passed to SendPropertyChanging and SendPropertyChanged don't change.

I'm also cleaning up names elsewhere: in the user entity, the friendship attach/detach callbacks lose their stray "1" suffix. One thing still needs a look before the rename. Any mapping attributes that name this field as storage should be checked for the old spelling, because a mapping that points at a missing field would only fail at runtime. A test should set IsDeleted, read it back, and confirm the changed notification still fires once.